The billing period screens no longer build against the current schema definitions. The field enums for BillingPeriod and the BillingPeriodMenuListView view no longer expose Start_Date and End_Date, and the display format enum no longer has a Datetime member. The date formatting code still uses those old names, so the project does not compile. I want the start and end columns in both the billing period table and the menu list view to keep showing as date-and-time values, using the names that exist now.

Today the BillingPeriod class formats its start and end columns through two SetDisplayDataAndTime overloads. One takes a View.BillingPeriodMenuListView schema and the other a Common.Schema.BillingPeriod schema. Each looks up the column name with schemaRef.Fn on the Start_Date and End_Date fields. Both then call a third overload that sets the column's data format to DataFormat.Datetime. The schema layer has been renamed: the date fields are now Billing_Start_Date and Billing_End_Date, and the format value is DateAndTime. Every reference to the old names breaks. The same rename appears elsewhere, for example Insert_DT becoming Activity_Date in UserActivityLog.

The fix is a straight rename in all three overloads. The overload structure stays as it is, and so does the rule that fn must name a column of dt. I do not add a fallback that tries both the old and new field names. The enums are compile-time, so only one set of names exists, and a string fallback would hide real mismatches. I expect DateAndTime to render what Datetime rendered, but the enum definition still needs a check to confirm it is a rename and not a new format.

Other callers of the old BillingPeriod field names may exist elsewhere in the project, and I still need to search for them. At runtime, dt.Columns(fn) returns Nothing if the data table is built from a query that still uses the old column names, and the format call then fails. A test should load each of the two data tables and check that both billing date columns carry the DateAndTime format.